Our integration tests against the local test server cover only one path: a new phone number registers, verifies and sets a password, then logs on once. Nothing checks the rest of the protocol set or the app's higher-level logon flow. That covers password change and reset, profile and head icon updates, feedback, logout, session refresh, the long link and auto-logon. Nothing checks that bad input is refused or that callers get an exception when no server answers. I want tests for all of these so that regressions in the client library show up before release.

Today the test class has a single fact, LogonProtocolOverHttps. It runs RegisterProtocol, GetVerifyCodeProtocol, VerifyCodeProtocol and SetPasswordProtocol in turn and checks only the SetPassword result code. It then runs LogonProtocol and checks the result code and the long link address. The first three steps are not asserted, so a failure there only shows up later as a confusing logon failure. The shared Run helper waits 20000 ms for the callback and returns the response and exception pair.

Most tests I want to add need a fresh account, so I'll pull the four registration steps into a helper, NewAccount. It asserts each step's result code, including _RegisterInfo for Register and _ResualtCode for the others, and returns the phone number. A second helper, LogonSid, logs on and returns the session id (_certigierID), or null on a nonzero code. "Can this password log on?" then becomes a one-line null check. Each test uses its own random 137-prefixed number, so tests should not step on each other's accounts.

The rewritten logon test also asserts that the server maps the returned session to the phone. It also checks that registering the same number again reports 1. Password coverage checks three things. ChangePasswordProtocol with a wrong old password is refused. The real change makes the old password fail and the new one succeed. GetPasswordProtocol resets the password to whatever the server now stores. Profile coverage sets a nickname through SetAccountProtocol and reads it back with GetUserInfoProtocol. It then writes a small JPEG-like byte array to isolated storage under /HeadIcon, uploads it and downloads it from the returned URL. The bytes include 0x0A and 0x0D on purpose, so any newline mangling in the upload shows up. Feedback is checked against what the server recorded.

For LogonProcedure I go through the real app entry points rather than the protocols. I clear CurrentUserInfo and call LogonToQuickTransfer. Then I wait until IsLogoned holds and the root frame has navigated to /Views/SendPage.xaml. I check VariableParam and the local tab_UserInfo table. LogonToServer should open the long link, and RefreshCertigierID should fire CertigierIdChanged with a different session id. Auto-logon should round-trip, and LogoutProtocol plus LogOut should send the frame back to /Views/LogonAndregisterPage.xaml. These steps are asynchronous, so I poll rather than sleep.

Error paths get their own tests. A wrong password and a verify code that is off by one (modulo 10000, formatted D4) must both be refused. An unknown session must be refused. A request signed with a changed SecurityKey must be refused, and the original key is restored in a finally block so other tests are unaffected. For the no-server case I grab a free loopback port, close it, and point WebRequest.DefaultWebProxy at it. The callback must then get a null response and a non-null exception. The proxy is also restored in finally.

The test server and fixture probably need new members for this: session lookup by id, account lookup with Password and Feedback, a long-link connection check, a polling WaitFor, and the database connection string. I need to check which already exist. The using list moves from Cryptology to Procedure and gains Linq, Net and the phone controls namespace. Because flows now chain several round trips, including file upload, I'm raising the callback timeout to 30000 ms.